In the table header drawing code, the local variable holding the message button image is called `mb_img`. The name is cryptic and fits the surrounding naming poorly. Give it a clear, descriptive name so the paint code is easier to read and maintain. Rendering must not change.

The header paint routine picks the message button image from ResMgr.Table. It uses HeaderMessageDown when MouseDownBtnMessage is set, HeaderMessageHover when MouseHoverBtnMessage is set, and HeaderMessageNormal otherwise. It stores the result in `mb_img` and draws it into GetMessageButtonRect() only if it is non-null. The abbreviation is the only problem. A reader has to work out that "mb" means message button, and the name sits oddly beside `messageRect`. I'll rename it to `btnImg_Message`, which says what it is and which button it belongs to. The other button images in this routine still need a look, to see whether they follow the same pattern.

This is a pure rename inside one block. The variable is used in three places: the declaration, the null check, and the DrawImage call. All three must change together, or the code won't compile. Nothing reads it outside this scope. The condition order and the null guard stay exactly as they are, so a missing image still just skips the draw. No new test is needed. A build plus a visual check that the message button renders in its normal, hover and pressed states is enough.